The GUI tests each pick a row in a list grid by id with their own hand-written loop. The finance tests have a private helper and a second inline copy for the contractor picker, and the mileage tests have a third copy. The mileage test also closes and reopens the salesmen list, because under Mono a newly added row only shows once the list is reopened. These copies behave slightly differently and the workaround hides the real problem. I want one shared way to select a grid row by id, used everywhere, so tests stay short and consistent.

Today FinanseTests selects rows through a private WybierzWiersz(g, id). It casts the grid's DataSource to a DataSet and takes the table named by DataMember. It walks from 0 to that table's row count minus one, reads column 0 of each grid row with CLng, and sets CurrentRowIndex when the value matches. WybierzKontrahenta repeats the same loop inline against f.Tabelka of frmListKontrahentow before pressing btUzyj. The mileage tests carry a third copy that reads the table by the fixed name "Customers" and compares with Val rather than CLng. So the same job is done in three ways with small differences in parsing and table lookup.

These loops share some weak spots. If the id is not found, nothing happens: CurrentRowIndex stays where it was, and the test goes on to edit, print or delete whatever row was current. That can mask a real failure or delete the wrong document. The loop also never stops early, so the last match wins. It counts rows in the DataTable but indexes the grid view, which only lines up while the grid is unsorted and unfiltered. The mileage test also works around Mono's grid not showing a row added to an open list: it calls Odswierz, closes the list, reopens it from the menu and takes the new mListaHandlowcow. Each caller would have to remember that dance.

I want one helper, Wybierz(grid, id), shared by the test classes, and every call site here switched to it. That covers the edit, print and delete paths for documents, receipts, notes and finance entries, plus the contractor picker. I won't fix the private helper in place, because the mileage tests need the same thing and a private method can't serve them. The helper should also own the Mono refresh, so the mileage test can drop its close-and-reopen steps and its own loop. Where it lives and exactly how it refreshes the grid still needs a look. Probably it rebinds or refreshes the grid's data before searching.

For id comparison I would rather take the tolerant path the mileage copy uses than CLng, which throws on DBNull or an empty cell. The delete tests rely on rows that might vanish from a stale grid. The helper should fail loudly when the id is not present, instead of leaving the old selection. That turns a silent wrong-row action into a clear test failure. It should also select the first match and stop.

Once every call site uses the new helper, the private WybierzWiersz and the inline loop in WybierzKontrahenta can go. The mileage test keeps its assertion that CurrentRowIndex points at h.Id, which is a good check that selection worked. Other test files may hold similar loops, and those should be switched too.

As for tests, the existing scenarios already exercise this well. Deleting by idKp and idF asserts the record is gone from the database, which only passes if the right row was current. The mileage assertion checks a row added while the list was open is found without reopening it. Those should pass unchanged, and a lookup of a missing id should now raise an error rather than pass quietly.